In the ward base registration form (frm병실기초등록), typing new wards into the grid does not work under Mono. If I type a code and a name into the new row and then press Up or click another cell, the row I was typing disappears or an exception is thrown, so the ward is never saved. Editing an existing ward's name and deleting a ward with the Delete key have to be stored reliably as well. When Save is pressed, the bsbase table should match what the grid shows. A row with a blank kind should still count as a ward ("0").

Right now the form loads bsbase into a DataTable _t, gives column 0 a default of "0", and binds the grid to it. On save it calls GetChanges and looks at RowState. A deleted or modified row is first deleted by its original key, then any row with a station code is written back with REPLACE INTO. That all depends on the binding pushing the new row into the DataTable. Under Mono, the bound grid loses the row being typed when focus moves with Up or a click, and it can throw. The existing test never caught this because it added the row straight to _t and skipped the grid.

I'll stop binding. The grid gets three plain columns, and each row from the query goes in with Rows.Add(r.ItemArray). Without a DataTable there is no RowState to diff, so save becomes "the grid is the table": DELETE FROM bsbase, then REPLACE every row that is not the new row and has a non-blank station code. That takes care of edits, renamed keys and removed rows with no tracking. The column default is gone, so a blank kind is turned into "0" when saving. The cost is a full rewrite on every save, which is fine for a small lookup table. Since the grid holds every row, nothing outside it is lost. A row with a blank station code now drops out entirely, whereas before it was only skipped; that is acceptable. Saving without any edits now rewrites the table too, which does no harm.

The test should drive the grid the way a user would, with real window messages. It should click the new row, type two wards separated by Tab, and finish with Up, which is the failing case. After saving, the parent's cmbWard should list both. A second pass should rename one ward with Enter and delete the other from its row header, then check the rename and that the deleted ward is gone. The fixture's cleanup has to include the extra station code.